The hover captions for the signature and unfiltered panes on MelroliaExportForm read the product title through ApplicationHost.ExportHost. The rest of the form's partial files are moving to the standard My.Application and My.Computer objects. These captions should use the same source so the form is consistent and stops depending on that wrapper.

In the panel hover handler, a Select Case True on the hovered panel chooses a caption. For logWeb and paneUnfiltered it passes the application title, taken from ApplicationHost.ExportHost.Info.Title, into StringFormatter.FormatText with the localized strings tClickToEditSignatureUnderVariable and tClickToToEditUnfilteredUnderVariables. The other partial files of MelroliaExportForm are being switched to My.Application.Info and My.Computer.FileSystem at the same time. If these two calls stay on the old path, the form keeps one leftover dependency on the wrapper, so I change both to My.Application.Info.Title.

This is a one-for-one swap. The localized keys, the formatting call and the MenuPreviewPanel branch with its CompactMode and IsInTopHalf logic stay as they are. The captions should read the same afterwards, provided ExportHost.Info gave back the same assembly title. I still need to check that before relying on it. A test should hover over logWeb and over paneUnfiltered and confirm each caption contains My.Application.Info.Title.